In single-button mode the message popup should hide the whole negative button object it references. Today the popup reaches it through a component's gameObject, which ties the reference to one component type. I want the popup to toggle the referenced object directly. The click-handling code should also read clearly, with descriptive names and no pointless cleanup.

Right now m_negativeButton is a component, and the popup reaches its object through .gameObject to hide it when SingleButton is set and show it otherwise. I'm changing the field to a plain GameObject reference, probably so the inspector can point at the whole button container rather than one component. The SetActive calls then go straight on the field. The null guards stay, because a popup without a negative button is still valid. Changing the field's type means the serialized reference on every prefab or scene that uses this popup has to be reassigned, and I still need to check for other code that reads m_negativeButton as a component.

In the hide path, the callbacks are copied and the statics cleared before either runs. That ordering must stay, since a callback may set up and open another popup. I'm renaming the copies a and b to onPositive and onNegative. Setting them to null at the end does nothing, because they are locals, so I'm dropping that. A test should check that the negative button is hidden when SingleButton is true and shown when it is false. It should also check that a callback that opens a new popup keeps its new callbacks and SingleButton.